Two GUI tests each set up an extra user by hand. Each logs in as the seeded administrator, writes the insert into tuzivatele with login, uppercase login and encrypted password, then logs in as that user. This duplication is brittle and clutters the tests. Tests should get an unprivileged, logged-in user in one step.

Right now the test that logs in as "host" and opens Zbozi, and the one that changes the password for "mena" in ZmenaHesla, repeat the same three steps. Each logs in as admin through Prihlas, inserts a row into tuzivatele with a hard-coded login, the same login in capitals, and admin.Sifr of the password, then calls Prihlas with the new credentials. Both the uppercase literal and the encryption step are copied into each test, and a typo in either one would produce a user that cannot log in.

I'm moving this into a shared helper beside Prihlas and Ukaz. It takes the Okna, the login and the password. It computes loginupper with upper(@p0) in SQL, so the uppercase value can't drift from the login. It still encrypts through admin.Sifr, because that is how the tests build passwords now. The new user gets no rights, which is what both tests need. The two tests then shrink to a single call, and each keeps its own login and password ("host"/"host", "mena"/"stare"). The tests should still pass exactly as before.